Several variable and member names in the Exchange import dialogs describe the wrong thing, and this makes the code hard to follow and easy to misuse. The credentials dialog calls its user-name box and property "mailbox" although it asks for a user name. The help code stores a plain language code such as "de" in a variable named after a culture object. Other names are cryptic or misspelled (arrayString, eed, gam, ms, tn, t, serverURl). Rename these so that each name says what it holds. Behaviour must not change: address parsing, mailbox loading, help URLs, calendar graying and the credentials prompt all work exactly as before.

This is a naming cleanup, so the first thing I check is what each misnamed local actually holds. In the address handling, arrayString is the result of splitting txtAddress.Text on ';' and ','. It holds the addresses the user typed, so enteredAddresses fits. The list eed collects one ExchangeData per address, including a null for an unresolved address, which LoadMailbox skips. I'll call it exchDataList. It is still turned into exchDataArray and cleared, exactly as now. serverURl is just a typo for serverUrl. It feeds both WebDAV attempts, the one with false and the retry with true, and the EWS Online path. I need to rename all three call sites together.

The variable that misleads most is cultureInfo in the help handler. It starts as FrmImportExport.CULTURE, may be replaced by the registry "Language" value, is cut at the first '-' when a configured culture like "de-DE" is present, and falls back to "en". After that it fills {language} in the OnlineHelpURL template. It never holds a System.Globalization.CultureInfo. It holds a short language string, so languageCode is the honest name. The comment above it also has a typo ("ready"), and I'll reword it to match. One option is to parse the value into a real CultureInfo and take TwoLetterISOLanguageName. I'm not doing that, because it changes behaviour. The registry value is used as read today, and an unknown culture string would throw where it currently passes through. This task is about names only.

In the calendar toggle, tn and t are the root nodes of treeView1 and their direct children. The existing comment says only the roots' descendants are visited. Naming them rootNode and childNode makes that visible at the loop itself. The ordering matters in the re-enable branch, and I have to keep it. ForeColor goes to Black before Checked is set to true, because BeforeCheck cancels changes on gray nodes. The cast of Tag to ExchPstExport.Tree and the "C_" prefix test stay as they are.

Outside this file, the DSCredentials dialog has a text box labelled with Resources.DSCredentials_User, yet the field is txtMailbox and the property is MailboxName. Callers then store that value in mailboxSelection.usernameDS. Renaming them to txtUserName and UserName lines the code up with the label and with where the value goes. The enable check for btnOK (both fields non-empty) reads the same under the new name. The page that opens the dialog has to switch to UserName. While I'm there, I can compare ShowDialog() to OK directly instead of going through a local result. That is the only reader, and the comment about pageNumber staying unchanged still applies. In GetDALs, I'll rename ms and gam to selection and dialog. The logic and its order stay the same.

The risk in a rename is a missed reference. Because MailboxName and GetDALs's parameter are visible to other code, I still need to search the project for every use of MailboxName. Code that refers to members by string, such as reflection or data binding, would probably slip past the compiler, so I should grep for the old names as text too. The DSCredentials controls are built in code rather than by a designer file, so there's no generated name to keep in sync there, but that's worth confirming.

Nothing should behave differently, so tests should pin down the current behaviour. Input like "a;b,c" should produce three entries, and an unresolved address should still leave a null slot. A configured "de-DE" should yield "de" in the help URL, an empty config should fall back to the registry value or "en", and unchecking calendar items should gray only "C_" nodes below the roots. The OK button in the credentials dialog should enable only when both boxes have text, and the typed user name should reach usernameDS.